The order form is out of step with the rest of the project. It still refers to the approval document type by its old Turkish name, MusteriSiparis, and it pulls in namespaces it no longer needs. The approval outcomes also set the wrong order status. An approved order becomes "Processing", and a rejected one is set to a "Rejected" status. Approving an order should mark it Approved, and rejecting it should mark it Cancelled. This matters because order lists and the later workflow read these statuses, and the form has to build against the current enums.

The form hooks into the base-class approval flow. ApprovalDocType returns ApprovalDocumentType.MusteriSiparis. After a save, the form calls ApprovalHelper.TrySubmitForApproval with that same value, the OrderID, the trimmed order number and the grand total. OnApprovalApproved and OnApprovalRejected each look up the order through context.orders.Find(request.DocumentId). Approval sets Status to OrderStatus.Processing and rejection sets OrderStatus.Rejected. The approval type has moved to an English name, Order, so both places that use it need the new name together. If only one changed, the type the form submits under would no longer match the type it says it handles. For status, Approved is the honest result of an approval. Moving straight to Processing skips a step the status set should show. Rejection maps to Cancelled, which I take to be the intended terminal state in the current OrderStatus. I still need to check whether Rejected still exists there at all.

I keep the null checks on the found order as they are, so a request whose document was deleted stays a no-op. I am not changing how the grand total is found: it is still matched by the localized "Common.GrandTotal" label. That lookup is fragile, but it is outside this task.

For cleanup, I drop the usings for Business.Services.Integration, Controls.Core, Core.Enums and Forms.SiparisForms. ApprovalDocumentType and OrderStatus still need to resolve after Core.Enums goes, so I have to confirm which namespace now holds them. I also remove the private IContainer components field. I should check that no designer code or Dispose override in this form still refers to it. Other places that switch on MusteriSiparis or compare an order against OrderStatus.Rejected probably need the same update. A test should approve an order and check that it ends up Approved, reject one and check that it ends up Cancelled, and confirm that submission uses ApprovalDocumentType.Order with the order's ID.